When a wrapper layout positions a child widget whose pivot does not fall into the cases already handled along an axis, the child's calculated offset on that axis is not set to a padding-adjusted value. Such widgets end up misplaced. Every pivot should produce a consistent offset.

In UIWrapperLayout's offset calculation, calX and calY come from if/else-if chains on widgetPivot. In the X branch I am editing, the last pivot group handled gives calX = -widgetW - widgetPaddingX. In the Y branch, Bottom, BottomLeft and BottomRight give calY = -widgetH - widgetPaddingY. Any pivot that reaches the end of a chain without matching leaves calX or calY untouched. It keeps whatever value it had before, probably a default that ignores padding. So widgets with those pivots are not shifted by their padding the way the others are.

The fix is a trailing else on each chain that sets the offset to just the negative padding: -widgetPaddingX and -widgetPaddingY. This matches the pattern of the handled cases without the size term. I am changing only these two branches; the other branches for other layout pivots still need a look to confirm they are complete. A test should place a padded widget with a non-matching pivot, such as a Top pivot on Y, and check that its position is offset by exactly the padding.